Refreshing crew-eligible materials when the service answers with a literal null body should leave the stored materials in place. Likewise, a failed refresh of crew equipment should keep the stored list. The page should also stay busy until a refresh has finished. Tests should pin all three behaviours down.

Today RetrieveEligibleMaterialsAsync deserializes the response body straight into a List<Material>. A successful response whose body is "null" therefore yields null rather than a list, and the refresh path probably breaks on it. Falling back to the empty list keeps the method's contract: a failure throws, and any successful answer gives a list. The crew-list retrieval gets similar null handling, while the crewmember retrieval now gives null for a null response. I keep the existing test, where a stored row (999, "Old stock") survives a refresh. Then I set the answer for CIS_Materials/CrewEligible/13 to "null", refresh again, and assert that 999 is still the only Material row.

The shared Refresh helper should also check the busy state. When the "Completed" alert appears, the tapped button's line on screen should still end in "(disabled)". That shows the page does not re-enable before the refresh ends. The helper locates the button by a line containing "[" and the button text. That match is loose, so I may need to check it picks the right line.